In the data source wizard page, selecting a tree node that has no NodeInfo attached, such as a placeholder child under an unexpanded node, can crash the page. That happens both when the button state is refreshed and when the user moves to the next step. Such nodes should simply count as "not a table": the button stays disabled and the user gets the usual "Please select a table" warning. The button should also be disabled right after the tree is reloaded.

Right now the next-step handler checks only that `dataSourceTree.SelectedNode` is non-null. It then casts `node.Tag` straight to `NodeInfo`, and the comment above the cast claims every node carries one. `SetButtonState` does the same unguarded cast in its `else if`. If placeholder nodes carry no `NodeInfo` in `Tag`, and the corrected comment says they don't, the cast throws when one of them is selected. Adding a `NodeInfo` to placeholders would spread the change into tree-building code. The simpler route is to treat a Tag that is not a `NodeInfo` like "nothing selected" in both places. I'll use `is NodeInfo` before casting and fix the comment so it no longer states something untrue.

I also want `SetButtonState` called right after `dataSourceTree.Nodes.Clear()` in the reload path. Otherwise the button can keep its enabled state from a node that no longer exists. Tests should cover these cases: selecting an untagged node disables the button and shows the warning instead of throwing. After a reload the button is disabled. A real table node still enables the button and proceeds.